The PointToPoint game script is hard to read because of leftover temporary variables and unhelpful names. In Start, a local GameObject named `audio` shadows the component's own `audio` property. The fade-in alpha is routed through a throwaway int and a throwaway float. In calculateUV the loop variable is called `tempVect`, and the first texture lookup carries a cast that adds nothing. I want these cleaned up so the script reads plainly and matches the same tidy-up being done in the other game scripts. Behaviour must stay exactly the same: same help-audio playback, same fade-in, same UVs.

Start sets up the help audio this way. It finds the `helpAudio` object and stores it in a local GameObject called `audio`. It assigns that object's clip via `Masterfunctions.getAudio(audioIndex)`. If a clip is present and `container.firstEntrance[audioIndex]` is still false, it sets the flag and plays the clip with a delay of 44100. The local name `audio` is the problem: inside a MonoBehaviour it hides the inherited `audio` component accessor, so `audio.audio.clip` is confusing to read and easy to misuse. I'm renaming it to `audioPlayer`, which is the same name the DiceMaster and Coloring scripts are getting for their help-audio blocks, so the pattern reads the same everywhere.

The other temporaries add noise without adding meaning. `tempInt` exists only to hold 0 before it is written into `tempColor.a`. Assigning 0 directly to the float alpha gives the same value. In the "animate" branch of Update, `tempFloat` only holds `Mathf.Lerp(0, 1, timer)` for one line, so I'll inline that expression and drop the declaration at the top of the block. I'll keep `tempColor`, because Unity needs the read-modify-write on `material.color`.

For the texture assignment, the `(Texture)` cast on `tex[0]` is probably redundant, assuming `Index.tex` is typed as a Texture array. The DiceMaster and Coloring cleanups drop the same cast, and DiceMaster reads `.width`/`.height` straight off `tex[0]`, which fits that. I still need to confirm the field type on Index before removing it here. If `tex` were an untyped array, this would stop compiling. In calculateUV, `tempVect` becomes `vertex`. The `(Vector3)` cast on `vertices[m]` has to stay, since `vertices` is an untyped Array; the `.length` property and the cast point that way.

There is no behavioural change to test. The checks I care about are these. The script compiles. The help clip still plays only on first entrance for a given `audioIndex`. The front image still starts fully transparent and fades in while `timer` is below 1. The generated UVs still equal the vertices' x and y. I'll also search the file for any other use of the old local names so nothing dangling is left.